The BR/EDR master sliders for Tx level, inquiry length, number of responses and supervision time do nothing when released. The chosen value should be sent to the CBT32 tester, so that the instrument's master signalling settings match what the user sees in the UI.

Each of these slider PreviewMouseLeftButtonUp handlers checks isCBT32WorkerBusy, casts the sender to Slider, and then stops. Nothing is queued and nothing is sent to the instrument. I mean to give each handler the pattern used elsewhere: clear PerCommandList, add one CBT32_COMMAND carrying the matching Tp value, and start BREDR_GENERIC_Command_Execution. For Tx level and supervision time I reuse CONF_MSIG_TXL_REQ and CONF_MSIG_SVT_REQ. Inquiry length and number of responses need CONF_MSIG_INQ_ILEN_REQ and CONF_MSIG_INQ_NOR_REQ.

In this file, the switch on CBT32_SCPI_ID groups the configuration requests that are handled alike. Those two inquiry IDs have to join the CONF_MSIG_TXL/SVT case labels, or they probably fall through to some other path. I still need to confirm that the enum values and their SCPI strings exist. A test should check that each slider release sends exactly one command with the current value, and that nothing is sent while the worker is busy.